When a board is already open and someone opens a file that is not really EDMD data, the app should say so and leave the open board alone. That works for a plain text file named .idx. It does not hold for .idz files. A text file named .idz runs into the archive reader, which cannot open it. An archive that simply has no .idx entry inside needs the same handling. In each case the user should get the usual load-errors window naming the file as a bad EDMD file. No new window should open, and the open board must keep its own file.

Today `ExtractZipToStreams` checks that the file exists and then calls `ZipFile.OpenRead` directly inside a `Using`. Its summary promises Nothing when no entry matches the extension. A file with the .idz name that is not an archive never gets that far, because `OpenRead` throws `InvalidDataException`. The .idz path appears to read the archive first to look for the stored partner. So a stray text file probably fails with an exception instead of the tidy "FATAL: BadEDMDFile" report that a text .idx already produces.

I want to catch `InvalidDataException` around `OpenRead` only, return Nothing, and then let the existing `Using` dispose of the archive. The summary should also say that a non-archive gives Nothing. Callers already treat Nothing as "no .idx here", so a non-archive and an archive with no .idx follow the same path. There are two other ways to do this. One is to sniff the file's header in the caller. The other is to wrap the whole caller in a broad try. Both either duplicate what the zip library already decides or would hide real I/O errors. Catching that single exception type keeps other failures visible. I still need to check that every caller of `ExtractZipToStreams` copes with Nothing and then reaches the bad-EDMD report, not some other message.

For the test, I will extend `AFileThatIsNotIdxOpenedWhileABoardIsOpenIsReportedAndTheBoardKeepsItsFile` to loop over three files: a text .idx, a text .idz, and a real archive built with `EDMD.Zip.CreateZipFromStream` that holds only an empty readme.txt. The text is written only when the file does not already exist, so the archive is not overwritten. Before each open I clear `clsOptions.Instance.NewIDX3ECADPARTNER`, so the partner lookup finds nothing stored and an earlier iteration cannot leak into the next.

Each iteration should pin the same outcome. `OpenECADFile` returns False and exactly one dialog is closed. The load-errors list shows only "FATAL: BadEDMDFile" followed by that path. There is still a single MDI child, and the open board's `ECADFilePath` still points at kept.idx in the shared folder.